The DP details report fails when the comma-separated participant value has fewer fields than expected. Any value with at least one comma but fewer than six fields throws an index error while the DP address line is being built, and the report does not render. A short value should still produce the report, with the missing fields shown blank instead of crashing.

Today the code splits `_b4ToReplace` on commas with `StringSplitOptions.None`, so blank fields keep their positions. When there is more than one element, it builds `DpAddressLabel.Text` by indexing `_aPName[1]`, `[2]`, `[3]` and `[5]` directly. The only guard is `_aPName.Length <= 1`, so index 1 is always present. Indexes 2, 3 and 5 are not checked. A value with two to five fields throws `IndexOutOfRangeException`, and that aborts the report.

I'll read positions 2, 3 and 5 with LINQ's `ElementAtOrDefault`, which gives null past the end. C# string concatenation treats null as empty, so the separators and the "(Phone No. : " text stay in place and the missing parts come out blank. That needs a `System.Linq` using. I prefer this to adding length checks around each index, because it keeps the one-line format readable. Index 1 stays a plain index because the guard covers it. I'll also update the comment above the split to say that fields past the end read as blank. A test should cover a two-field input, a five-field input and a full six-field input. The first two should produce the label without throwing, and the full input should produce the same text as before.